The star field's mesh-building code and its editor-refresh check are hard to follow. Locals carry placeholder names like array, array2, array3, num, q and flag, so a reader has to trace each one to learn that it holds vertices, UVs, triangle indices, a star's size, a rotation or a "something changed" marker. The same naming problem runs through the hero, enemy and game scripts. I want these locals renamed for what they hold, with no change at all in how the stars are generated, oriented, wound or rebuilt, so the code can be maintained safely.

CreateMesh builds one quad per star. For each of the starsCount stars it picks a size between minSize and maxSize. It then builds a rotation from three random whole-degree turns about forward, up and right. It writes four vertices on the +Z axis at the given radius, rotated by that quaternion, and four fixed UV corners. A second loop fills six triangle indices per quad, in the order 0,2,1 and 0,3,2. The arrays go to a new Mesh as vertices, uv and triangles. OnDrawGizmos compares radius, maxSize, minSize and starsCount against cached copies, updates the cache, and sets a bool when any of them differs. If that bool is set, it rebuilds the mesh. Nothing is broken. The problem is that array, array2, array3, num, q and flag say nothing about their roles.

I'll name each local after what it holds and, where one exists, after the Mesh property it feeds. So the arrays become vertices, uv and triangles, which makes the three assignments at the end of CreateMesh read as matching pairs. num becomes size and q becomes rotation. In OnDrawGizmos, flag becomes changed, because it only records whether a tracked setting differs from its cached value.

I considered going further, for example declaring rotation and size inside the loop or pulling the quad and index writes into helpers. I'm holding back. The existing comments already explain the tricky parts: the random spread, the quads facing the centre, and the warning that the winding order decides which side is visible. A rename-only pass keeps every expression identical, so review only has to confirm that each name maps one-to-one. The loop counter i stays shared by both loops, as it is today.

The edge cases are about not disturbing behaviour. The triangle indices must keep their exact order, since swapping them could hide every star. The three Random.Range calls must stay in the same order so the angles come out in the same sequence. The vertex, UV and index offsets, i * 4 through i * 4 + 3 and i * 6 through i * 6 + 5, must stay as they are. The new names must not shadow anything in the class. The OnDrawGizmos method reads a field called radius, while CreateMesh takes a parameter called radius, so I must not introduce a local named radius in either place. The material branch in OnDrawGizmos never touches the bool, and it stays that way.

The same treatment applies elsewhere. In the hero and enemy shield code, vector becomes hitDirection. In the hero, the ambient check's vector becomes forward, and num and num2 become mouseY and mouseX. In the enemy aim code, vector, vector2 and vector3 become toHero, direction and fromFirstCannon, and the hitPoint field becomes heroDirection, because it stores the normalised direction to the hero. I still need to check every use of that field before renaming it. The game setup locals become enemiesCount, bigAsteroidCount and names per asteroid size, and the comment that mentions num is updated to match.

For verification, a test should seed Random and build a mesh with a fixed radius and count, then check the result against one built before the rename. It should match vertex by vertex, UV by UV and index by index. It should also confirm that the first quad's triangles are 0,2,1,0,3,2. A second check should confirm that changing only radius, size or count in the editor still rebuilds the mesh, and that changing only the material does not.